A public static method in the CubeXNA namespace that fills the axis line buffer has the placeholder name `Test`, and its parameter is called `a`. Nothing in the name says what it does. The method and its parameter should get descriptive names so callers and readers can see they set the debug axis lines.

The method walks the supplied Vector3 array and, for each direction, writes two entries into the static `axis` vertex array. One is at the direction scaled by 100f and the other at the direction scaled by -100f. Each pair is coloured Red when i == 3 and Lime otherwise. Its job is to set up axis lines, but `Test` reads like leftover scaffolding and `a` says nothing about the input. I'll rename the method to `SetAxisLines` and the parameter to `axes`. Behaviour stays the same: the loop bounds, the scale factors and the colour rule are all kept as they are.

Because the method is public and static, every call site to `Test` has to be updated, or the build breaks. I still need to search for those callers, and also check for any reflection or string-based lookups of the old name. No new test is required beyond confirming the project compiles and that the axis lines look the same as before.